The lookup helpers that resolve TBX references into users, terms and concepts name their locals in PascalCase: UserValue, TermValue and ConceptValue. That clashes with the usual C# convention of camelCase locals. Because the names look like properties or types, these short methods are harder to read and review. I'd like these locals renamed to follow the convention, with no change to what the methods return, cache or report as progress. The point is consistency and readability.

There are three methods to change. LookupUser first checks UserMap. On a miss it finds the XML node by id. If the node is null it falls back to querying DataContext.Users by the extracted id, and otherwise it calls DataContext.UserFromXml. It then caches the result, increments progress and returns it. LookupTerm builds a Term through DataContext.TermFromXml and caches it in TermMap. LookupConcept builds a Concept through ConceptFromXml, caches it in ConceptMap and increments progress. Each of them keeps its result in a PascalCase local with a redundant "Value" suffix, such as UserValue. That breaks normal local naming and reads like a member access.

I'll rename the locals to user, term and concept. The natural alternative would be to keep the suffix and only lowercase the first letter, giving userValue. But the suffix adds nothing, and the plain type-derived name is clearer. None of the new names collides with a parameter or another local in these methods. I still need to check that nothing in the enclosing class, such as a field named term, would be shadowed in a confusing way. Casing keeps user distinct from the type User.

This is a rename only. Control flow, the caching keys and the IncProgress calls stay exactly as they are. The existing comment about the missing null check in LookupConcept still applies and stays where it is. No other files need to change, because these are locals. A test isn't strictly needed, but any existing import tests that resolve users, terms and concepts should pass unchanged.